The Import page has three visible glitches. When a library other than the default is picked, the confirmation message can name the wrong library: the message text is not refreshed when the chosen name changes. Second, the "last import" library can be picked wrongly, because a library that has never been imported into can win. Third, late progress updates can still bump the counts after a run's final result is shown. The message should always name the chosen library, only libraries with real runs should count as the last import, and final counts should stay fixed.

ConfirmChangeMessage is computed from ConfirmChosenName through string.Format with Loc.LibChangeDefaultMessageFormat. The ConfirmChosenName setter only calls SetProperty, so bindings to the message never hear that it changed, and the doc comment even says so. I'll raise ConfirmChangeMessage from the setter, and only when SetProperty reports a real change. I prefer this to notifying from every place that sets the name, because the setter covers all of them. The comment then needs to say that the setter raises it.

FindLastImportLibrary loads each library's statistics and keeps the one with a strictly later LastRunDate. The comment assumes a library with no runs has a date of DateTime.MinValue. But statistics that were never saved probably carry the current time, so a library that has never been imported into can beat every real run. I'll also require TotalRuns > 0. Ties still keep the first library, and with no runs at all the result is still null. A test should give one library a saved run and leave another unsaved, and check that the saved one wins.

The progress handler posts work to Dispatcher.UIThread. Processed is copied from the event, while the imported and duplicate counts go up once per event. A post that lands after the final result is applied can therefore push the counts past their final values. Checking IsRunning at the start of the posted lambda drops those late updates. This assumes IsRunning is cleared when the result is applied, which I still need to confirm. A test should fire progress after completion and check that the counts do not change.